The positioning view model and a few related view models and controls store values in throwaway locals before assigning them on the next line, for example `root` in `SelectAll` and `firstResult` in the position cache lookup. This adds noise with no meaning. I want these collapsed into direct assignments with behaviour unchanged, so the code reads more cleanly.

In `SelectAll`, `root` holds `Trees.SelectMany(x => x.Root)` only to be passed to `SelectedNodes.UnionWith`. In the cache lookup, `firstResult` takes the awaited `_service.GetPositionData(index)` and is then copied into `value`. Neither local is used anywhere else. Inlining them keeps the order of evaluation the same. `UnionWith` still enumerates the lazy `SelectMany` once, and the await still completes before `value` goes into `_positionCache` and is returned. So the cache-hit path and the code that follows should behave exactly as before.

I'm doing the same cleanup in the sibling files, such as `NextWizardPage`, `SafetyModule`, `_FeedConstant`, `SelectedObject`, and the null-position margin and parse. Each of these is a pure inline, with no change to exceptions or property-change notifications. There is no new behaviour to test. The existing tests for select-all and cached position lookup should still pass, and the parse error path should still reach its catch block.